Some screens serve several menu entries in the client and pick their mode from the ClientType that the menu sets before Init. Examples are the switch arithmetic strategy views and the switch execution order views, which have a buy basket and a sell basket mode, or a repurchase window and a command sale window. Today the navigation menu lists each exported screen only once and always opens it in its default mode, so those other modes cannot be reached from the menu. The menu should offer every mode as its own entry, label it clearly, and open it in that mode.

Right now the navigation model builds its entries by mapping each export in Screens to one MenuEntry and sorting by PluginName. MenuEntry carries only the screen, its PluginName and its MenuNo. Opening an entry reuses any already-opened screen with the same PluginName, otherwise it creates the export and calls Init. Nothing sets ClientType, so a screen whose code branches on ClientType.BasketBuyOrder/BasketSellOrder or on the repurchase/command-sale new-window values always runs its default branch.

Export metadata carries a PluginName and MenuNo. Any extra modes would have to be declared in every plugin's export attributes, touching many projects. I would rather keep a table beside PluginName and MenuNo in PluginExports, keyed by plugin name and listing the ClientType values each screen's code tests. A generic Entries helper expands the screen list into pairs of factory and nullable ClientType: null stands for the default, followed by one pair per listed value. Screens without a table row get only the null entry. MenuEntry gains an optional ClientType and shows it in Text, ahead of the MenuNo suffix. The open path assigns screen.ClientType before Init when the entry has one. The reuse lookup must match on ClientType as well as PluginName, or picking "sell" would just activate an open "buy" instance. The table's names and values have to be checked against each screen's code, since a typo there silently drops the extra entries.

A test should pin down several things. Entries returns the default entry first and then one per listed type, and leaves unlisted screens at a single entry. Text reads "Name Type (No)" when both parts are set. Two modes of one screen open as separate instances.